The UserID and ClientCulture properties on this context are fragile. Setting UserID or ClientCulture a second time throws on a duplicate key. Assigning null to UserID throws. Reading ClientCulture before any culture was stored also throws. These should behave like plain properties: a later set replaces the value, null clears the user id, and an unset culture reads as null.

Right now the UserID setter calls Add(KEY_USERID, value.Value). A second assignment hits the duplicate-key check, and a null assignment fails when .Value is read. ClientCulture does the same with Add in its setter. Its getter casts Get(KEY_CLIENT_CULTURE), which throws when the key was never stored, so the IsNullOrEmpty check only ever catches a stored empty string. I'll switch both setters to Set so a later value overwrites the earlier one. For UserID, a null value calls Remove so the getter falls back to returning null. The ClientCulture getter will read through TryGet, so a missing key and an empty string both come back as null. A null culture assignment is still ignored and leaves the earlier culture in place, and I'll keep that as it is. The doc comment claiming Get throws on a stored null becomes stale and needs trimming.

The sibling context class with the same properties needs the identical edits so the two stay consistent. Tests should cover reading ClientCulture before any set, setting each property twice, and nulling UserID then setting it again. They should also check that clones carry the final values.